Code that handles a shown Kraid backdrop must type-test for the settled and fading kinds itself, and it gets no help if a kind goes unhandled. I want one place that dispatches on the kind, to return a value or to run an action with an argument. That keeps callers exhaustive and consistent with the other cue records in the project.

KraidBackdropShown is an abstract record with two nested kinds, Settled and Fading. Fading carries a StepCountedFadeProgress, and a static Fade builds one backdrop from another. Nothing on the record itself branches on which kind it is, so callers probably write their own switches. The cue records for the Ceres baby, the Mother Brain head and the Torizo projectile are getting Match methods that take a cases object, and I want the backdrop to offer the same kind of dispatch. With only two kinds, a separate cases type seems too heavy. I'll take two Funcs for Match, and for React two Actions plus an argument.

React can reuse Match with a throwaway bool result. That keeps one switch and one fallback that throws InvalidOperationException for an unknown subtype. Each delegate is run through Ensure.NotNull when it is invoked. Tests should check that each kind reaches its own delegate, and that React passes the argument through unchanged.